The block cache is hard to read and maintain because its block type and that type's four fields have meaningless short names, and so does the method on cache entries that stores a copy of incoming bytes. Anyone reading the store, lookup and eviction logic has to keep checking the class comment to learn which field is the byte buffer, the key, the stored value or the last-use time. I'd like these to carry descriptive names that say what they hold and do, with cache behaviour left exactly as it is, so future changes to eviction or lookup are easier to review.

Today the cache keeps a fixed array of `mu` blocks, one per `settings.Scale`, plus a dictionary from key to block. `Store` first looks the incoming block's `dql` up in that dictionary and, on a hit, only copies `dqn` across. On a miss it scans all slots for the smallest `dqn`, allocates `dqk` as a `settings.MaxValue` byte array the first time a slot is used, and otherwise sets the evicted slot's old key to null in the map. It then copies the block in and maps the new key, pruning null entries once the map holds more than `settings.Scale * 2` keys. `TryGet` copies a found block into the caller's target. `CopyBlock` stamps the source with `DateTime.UtcNow` and copies `dql`, `dqm`, `dqn` and `MaxValue` bytes of `dqk`.

None of that logic is wrong. The problem is that the names carry no meaning. The comment on the block class already says what it holds: the bytes, a key, a value kept alongside, and the last-use time. So I can give each field the name the comment implies: `Data`, `Key`, `Value` and `LastUsed`. The class becomes `CacheBlock`. `CacheEntry.uo`, which its own comment says keeps a copy of a slice of the buffer and whether that slice is complete, becomes `SetData`.

I considered leaving the names alone and adding more comments, or wrapping the fields in properties. Comments don't help at each place a field is used, and the eviction scan reads far more clearly when it says `LastUsed`. Properties would add nothing here. `CopyBlock` and the other callers use plain field access, so I keep the members as public fields and change only their names. The class also moves to a file that matches its new name.

Some renames need a check for clashes. In `RemoveEmptyKeys`, `pair.Value` belongs to the `KeyValuePair` and is checked for null, while the new `Value` field is an int on the block. They are different types, but I need to make sure I rename only the block's member. The same goes for `Key` next to dictionary keys. Two call sites of the copy method change in this file: the constructor of `CacheEntry` and the branch that replaces a shorter cached entry's data. Other callers of `mu`, its fields or `uo` elsewhere in the project will probably need the same update, and I should search the whole project for them. I also want to look for any code that reaches these members by name at runtime, because the compiler would not catch a rename there.

Some behaviour stays as it is, and the renames should not change it. `TryGet` still expects the target to already have a buffer of at least `MaxValue` bytes. A duplicate `Store` still refreshes only the timestamp. Eviction still picks the first slot with the strictly oldest time, so ties go to the lowest index.

Tests should confirm the behaviour is the same as before. After storing a block, `TryGet` with its key should return the same key, value and bytes and report success. An unknown key should return false. Storing an existing key should update the last-use time and leave the data unchanged. Once every slot is full, the next store should evict the least recently used block, and that block's key should then miss. Storing more than twice `Scale` distinct keys should still leave lookups correct after null keys are pruned. For cache entries, setting data from an offset and count should keep exactly that slice.